In the student-records routine of MyType, every prompt text first goes into a shared string variable, tempstr_, and is then passed to prompt_dialog. This happens for the record count, the student name and the grade. The variable has no other job, and it makes the input section longer and harder to follow. It also means a reader must check that each prompt uses the text set just before it. I want each prompt to build its text right where the dialog is called, with the same wording and the same behavior as now.

Right now the method declares a string, tempstr_. Before each of the three prompt_dialog calls it assigns that string from numbers_pkg.string_of of some built value. The first prompt asks how many records to enter and is called with false. The loop then makes two prompts, both called with true. One asks for the student's name, built by joining the label with i. The other asks for the grade, built by joining the label with nom.Get_Value(i). Nothing else uses tempstr_, so it is only a staging slot between building the text and using it.

My plan is to pass the string_of expression straight into prompt_dialog and drop the declaration. The real question is whether that changes evaluation order. It does not for the grade prompt. Its text reads nom.Get_Value(i), which is written by the name prompt before it. That dependency holds because the two calls stay as separate statements in the same order. Each string is still built immediately before its own dialog call. Another option would be a local variable for each prompt, but that keeps the clutter I am trying to remove. The generated style already nests calls inside expressions such as _deep_clone(), so inlining matches the rest of the method.

There are no new edge cases. When nr is 0 the loop still exits at once because i starts at 1. The Set_Value(nr, ...) calls that size both arrays are not affected. The prompt strings, including the accented characters, stay exactly as they are, and the second argument of each prompt_dialog call is unchanged. The comments about index sharing and resetting i stay in place, but the name and grade assignments move to follow the comment block instead of sitting around it.

A test should check three things. The prompt sequence must be the count, then name and grade for each of the nr records, in that order. Each grade prompt must include the name just entered for that index. The final sorted output must be unchanged for the same inputs, including the case where nr is 0.